The ViewModel source files carry `using` directives that nothing in them references. Examples are the Info sub-namespace and the DanielVaughan namespaces in this file. The unused imports clutter the headers and hide the real dependencies. Trim each file's imports to what it actually uses, and keep behaviour unchanged.

This file imports Ixrazo.Control.WEB.ClientSIL.ViewModel.Info, DanielVaughan and DanielVaughan.Silverlight. As far as I can tell, nothing in the class needs them. Its remaining dependencies look like the SILBL and MILAVIK interfaces, the View and WebServices namespaces, and the Silverlight, SilverlightMap and SysSIL utilities. I'm doing the same sweep across the sibling ViewModel files. One edge case matters: when I drop an import in one file, the compiler can start resolving a short name to a different type. That is why one sibling gains an explicit alias for Resources.Catalog. Another sibling needs its named arguments to GetDeviceStatesArchiveAsync renamed, which suggests the service proxy's parameter names changed elsewhere.

I'm deleting imports rather than keeping them "just in case". Leftovers would keep suggesting dependencies that no longer exist. Extension methods are the subtle risk, because their namespace looks unused but isn't. Before removing the DanielVaughan imports here, I need to check that no extension call from them is used in this file. The real check is a clean build of the whole Silverlight project with no new ambiguity errors. The existing tests should then pass unchanged.